The help desk listing page's code-behind, and the pages around it, are hard to read and maintain. Handler and event names have typos. The navigation bar exposes ExitCicked, FilterCicked, OptionsCicked and BackCicked. Other names are generic or meaningless, such as label_tapped, sktl_tapped, RadButton_Clicked, TapGestureRecognizer_Tapped_1, CreateFirstTabTemplate and se1. The token-reading code also goes through needless casts and list copies. Clean this up so names say what they do and the filter code reads plainly, without changing behaviour. Anyone subscribing to the navigation bar events will need the corrected names.

The listing page constructor builds its item templates and attaches the same token template to nine autocomplete controls: usertype, category, subCategory, nature, status, severity, occurence, supportgroup and supportexecutive. It then subscribes to the navigation bar's ExitCicked, FilterCicked and OptionsCicked events. The filter-building code reads each control's Tokens with Cast<object>().ToList().OfType<T>().ToList(). If there are any tokens, it assigns them to HelpdeskRequestParam. Nothing is wrong functionally. The problem is the names and the noise around them.

The biggest item is the misspelled "Cicked" events on the navigation bar control. They are public, so I rename all four there (Exit, Filter, Options, Back) to ...Clicked. I then update every subscriber I know of: this page and the new-call page, which uses OptionsCicked and BackCicked. I also rename the handler methods to match, Navigationbar_ExitClicked and so on. Other pages may subscribe to these events too, so I need a project-wide search for "Cicked" before I finish. XAML would also break at load time if it referenced these names.

For the token reads, OfType<T>() already works on a non-generic IEnumerable and filters by type. The Cast<object>().ToList() step only adds an allocation. Dropping it keeps the same result: a List<BaseMaster> or List<ReferenceCodes> holding only the matching items, in the same order. I also rename se1 to sev so the severity list does not look like a sibling of se, the support executive list. The foreach loop variable "tokens" actually holds an autocomplete control, not tokens, so I rename it to autoComplete. I leave the control field names like occurence alone. They are probably referenced from XAML x:Name, and renaming them is a separate change.

Handler renames carry the most risk. label_tapped, sktl_tapped, RadButton_Clicked, TapGestureRecognizer_Tapped_1 and DeleteLabel_Tapped are wired from XAML. The new names are RemoveTokenLabel_Tapped, RemoveTokenContainer_Tapped, TotalItems_Tapped, NewCall_Clicked and DeleteAttachment_Tapped. Each XAML Tapped or Clicked attribute has to change with them. If one is missed, the page throws at load time because the XAML loader cannot find the handler. That failure is loud, but it only appears when the page is opened. In the template file, CreateFirstTabTemplate and CreateSecondTabTemplate become CreateDateRangeItemTemplate and CreateCategorizedItemTemplate, matching the lists that use them. Both still return a DataTemplate over CreateTabCell.

I also tidy small things nearby. I remove the unused cast of sender to RadAutoCompleteView in the user search handler. I rename the isTAauxilaryuser flag to isCurrentUserListed. I inline the vrpSub temporary in the new-call page. I drop the explicit IMarkupExtension cast on TranslateExtension.ProvideValue, which I expect to compile since ProvideValue is probably public on the extension itself. I will confirm that when I build. I also fix the doc comment on TotalItems_Tapped, which claimed it pops up on an arrow click.

To verify, I build and open each affected page. Tapping exit, filter and options on the listing page, and options and back on the new-call page, should still work. Removing a token by its label or its icon container should work, as should toggling the total count and starting a new call. A filter run with tokens selected in each autocomplete should produce the same HelpdeskRequestParam lists as before. With no tokens selected, the corresponding properties should stay unassigned.